Two test names in FeedingTests begin with a "J19_" prefix that carries no meaning for someone reading the test list. The names should read as plain descriptions of the behaviour they check, matching the other tests, so results and failures are easier to scan.

Two [Fact] methods in FeedingTests carry a "J19_" prefix in front of an otherwise descriptive sentence. One is about the chick eating, the food coming back, and a rank-up offering the new items again after a restart. The other is about a sticker unlocked with an empty text keeping its text at its index. The prefix is unclear and says nothing about what is being checked, so it only clutters test output. I am dropping the prefix and keeping the rest of each name word for word. Bodies stay the same, including the BuildFeeding setup and the calls to the chick's Animator and the Unrock component, so behaviour coverage does not change.

Other files may carry the same prefix elsewhere, so it is worth checking them for consistency. Anything that filters tests by name, such as CI filters or scripts, probably needs a look in case it matches "J19_". No new test is needed. The renamed tests should simply still be discovered and pass as before.